The row builder for pet buff presets is hard to read. Its locals have generic names: the row object is `temp`, and the two raw pipe-separated list columns are held in `str5` and `str6`. Only the column index tells a reader that these hold the item id list and the count list. The comments above them, which describe parsing and NULL handling, are therefore harder to match with the code. Please give these locals names that describe what they hold. Loading behaviour must stay exactly the same, because every preset row goes through this method.

`Create` takes an `IDataReader` positioned on a row and fills a new `DBC_PetBuffPresetData`. Integer columns are assigned only when they are not NULL, so a NULL leaves 0. NULL string columns become `string.Empty`. The two boolean flags stay false on NULL. Columns 5 and 6 hold raw text that is split on '|' and parsed with `int.Parse` into `PBPBuffType1ItemIdListArray` and `PBPBuffType1CntListArray`. When those columns are NULL, the arrays keep whatever value they start with. The comment says that is a zero-length array.

The readability problem is the naming. The object being built is called `temp`, which suggests a throwaway value even though it is what the method returns. The raw text holders are `str5` and `str6`, named after column positions and not after their meaning. The comment that says this text is "held only while parsing" makes good sense when the variable tells you what is being parsed. With `str5` it does not.

I'll rename `temp` to `data`, `str5` to `itemIdList`, and `str6` to `cntList`. The last two mirror the property names they feed, so a reader can see that position i in one lines up with position i in the other. I considered removing the intermediate strings and splitting `dataReader.GetString(5)` directly. The existing comment deliberately explains that the raw text lives only for the parse, though, and keeping the variable keeps the structure easy to compare with the other branches. I'll also leave `tempStrArray`, `len`, `i` and `num` alone. They are scoped inside each branch, already read clearly in context, and renaming them adds churn without much gain.

Every use of the renamed locals has to change together: each property assignment, both `Split` calls, the array allocations and the final `return`. These are locals of a private static method, so nothing outside it can refer to them. No callers or other files need updating. The two inner blocks each declare their own `tempStrArray`, `len`, `i` and `num`, and those scopes stay separate, so the renames cause no name clashes.

The edge cases described in the comments need to behave exactly as before. A NULL list column skips parsing, so the array keeps its initial value. A non-NULL empty string, or a trailing '|', yields an empty segment, and `int.Parse` throws `FormatException`. `int.Parse` also depends on the current culture and throws on values outside the int range. I'm not changing any of that in this pass. Any change to how malformed list text is handled affects how the whole table loads and should be made and reviewed separately, not hidden inside a rename.

Tests should confirm that the rename is behaviour-neutral. A fake reader row with every column populated should give the same object as before. That includes the item list "101|205|330" giving [101, 205, 330] and the count list "1|5|10" giving [1, 5, 10]. An all-NULL row should give zeros, empty strings, false flags and the initial arrays. A row with an empty or trailing-pipe list should still throw `FormatException` as it does now. If those tests already pass against the current code, they should pass unchanged afterwards.